When someone edits the comparison operation of a comparing condition, the change log often records the old and new operation names as null. The log should always show the readable names of both the previous and the new operation, so the edit history stays meaningful.

Right now the logging code looks up names in WrapperComparingConditionDefinition.Metadata.ComparisonOperations by comparing each entry's Value against oldValueApi and newValueApi. Those are API-side values. The metadata list is probably keyed by model compare operations, so the lookup usually finds nothing, and FirstOrDefault quietly gives null for both names. The comment even says a missing match is logged as null instead of failing, which is why the bug stays hidden.

For the old name I want to use WrapperComparingConditionDefinition.Operation, the model value the wrapper currently holds, as long as this runs before the property is overwritten. That ordering still needs checking. For the new name I convert newValueApi with GetModelCompareOperation, passing CurrentType, because the mapping depends on the condition's type. I keep the null fallback for values that truly have no entry. A test should change the operation on a condition of a known type and assert the logger gets the correct non-null old and new names.